When the project that is already open is opened again, edits made in its working folder since it was last packed are lost. The reopened copy is unpacked from the stale project file. The open project should be packed back into its file before that file is opened again, so nothing is lost. Tests should cover this.

Today this test only checks that the open project is packed back by the backup timer and on closing. The bug is an ordering problem. `OpenProject` calls `SaveProject` first, but by then the card has already unpacked the project file into a fresh Guid-named temporary folder. When the same project is opened again, the new folder holds the old contents, and the pack that follows comes too late. The app code now packs before unpacking, and `SaveProject` becomes public so the opening path can call it. The test needs to pin that down.

I extend the test. After writing `work.txt`, I log in with the same key again and wait until `ConfData.FilePath` differs from the first folder. That holds because every open unpacks into a new folder. Then I assert that `work.txt` is in the new folder. The timer check can no longer wait on `work.txt`, because the reopen has already packed it and the check would pass trivially. So it writes and waits for a separate `timed.txt`. The closing check stays as before.